Choosing Logout in the main window does not let anyone sign in as a different user; the only way to switch is to quit and restart. Logout should close the main window and show the login again, as at startup. Signing in should open a fresh main window with that user's permissions. Cancelling the login should end the program.

Today the application's OnCreateMainForm loops on the login dialog. On OK it builds a new MainShell as MainForm and then calls base.OnCreateMainForm, and nothing ties the shell's logout menu item back to the application. I will subscribe to the shell's LogoutClicked right where each MainShell is created, so every later window is wired too. The handler closes the current main form. I attach a FormClosed handler only for that one Close call, rather than permanently, so an ordinary close with the window's X still just ends the program.

The catch is that closing the main form normally ends the application. In FormClosed I hide the old window and rerun OnCreateMainForm. A successful sign-in assigns the new shell to MainForm before the old one is destroyed, so the program carries on, and I show the new window. On Cancel, MainForm is still the closed shell, so the program ends with it. That is why I compare MainForm against the sender. A test should log out of an admin shell, sign in as viewer, and find a new MainShell in which viewer is refused "Procedure Step Status" with the permissions message. It should also check that the old shell ends up disposed. That needs the test helpers to answer a login triggered by any action, and to open a screen in a given window.